A burst effect started with looping requested does not loop, and its finish callback never fires, so callers cannot repeat a sound or react when it ends. Separately, if an effect's object is destroyed elsewhere, cleanup errors out instead of quietly dropping the effect.

The burst method builds an AudioEffect from the source and file, plays it and adds it to PlayingAudioEffects. It accepts a loop flag and an OnFinish callback but never hands either to the effect. So a looping burst plays once and stops, and the callback is never invoked. The fix is to set effect.Loop and effect.OnFinish before Play(), so the effect's own playback and finish logic sees them from the start. Setting them after Play() could let a first non-looping pass or an early finish slip through. I still need to check how AudioEffect acts on Loop and when it calls OnFinish.

In the removal loop, effects not played on the manager have their Source.gameObject destroyed. If the Source is already null, that access throws, as the existing comment notes. I will guard it with a Source null check. A null-source effect then falls into the else branch, so I need to confirm that branch copes with a missing source. A test should play a looping burst, check it is still playing after a while, stop it and check the callback ran. It should also destroy a burst's object externally and check the effect leaves PlayingAudioEffects with no errors logged.